On the web server role settings page, the statistics admin password fields and their confirm-password fields are not styled like the other form inputs. This affects both the DeepMetrix and the SmarterStats sections. The form-control and mandatory classes are supposed to be on these inputs, but they never reach the rendered HTML. As a result the fields look out of place and probably miss any behaviour keyed to those classes. The Office 365 CSP administrator password field has the same problem. These inputs should render with the intended CSS classes, consistent with the rest of the form.

Right now each of the four password rows calls Html.EditorFor with an anonymous object containing @class = "form-control mandatory". The rows are AdminPassword and ConfirmAdminPassword, once under model.DeepMetrix and once under model.SmarterStats. The result is then wrapped in SharedHelpers.RenderFormRow. The problem is that EditorFor's second argument is additionalViewData, not an HTML attributes bag. A bare @class entry goes into ViewData, and the default editor templates ignore it. So the classes quietly disappear, and the inputs render without form-control or mandatory.

The fix that stays closest to the current code is to keep EditorFor and nest the attributes under an htmlAttributes key, which is what the default templates read. It probably requires an MVC version that supports that convention, which I should confirm for the project. One alternative is switching to PasswordFor or TextBoxFor, which take HTML attributes directly. But that would drop whatever template the model metadata selects. For example, a DataType.Password annotation would produce a password input through EditorFor, and TextBoxFor would not. Staying with EditorFor keeps that behaviour and changes only how the attributes are passed.

The same mistake appears in the Office 365 settings view for CSPUserPassword. It passes @class = "buttonStateChanger" loosely, so that class is lost too. I'll wrap it the same way. I'll also add form-control there so it matches the other inputs, keeping buttonStateChanger because some script probably hooks onto it. I should search the views for other EditorFor calls that pass a bare class, since this pattern is easy to copy. Any I find would need the same treatment, though I'm limiting this change to the password fields identified.

There are a few edge cases. The mandatory class may be used by client-side validation or required-field styling. Once it actually renders, that logic will start running on these fields, which is the intent but could surface new validation prompts. The confirm fields also get mandatory, so both boxes will be flagged. The validation messages and the other RenderFormRow arguments stay unchanged.

A test, or at least a rendering check, should confirm that each of the four stats password inputs has both form-control and mandatory in its class attribute. It should also confirm the CSP password input has form-control and buttonStateChanger, and that the input type is unchanged from what the editor template produced before.